The text-field script that SearchField and TextField load is to be served as TextField.js, not TextField.razor.js. SearchField still points its module path and its doc comment at the old name. It needs to load the renamed script, so its Multiline line-break behaviour keeps working.

SearchField builds its `_module` as a ScriptModule whose Path is the static-asset URL under `./_content/Jalronor.Sdk.Ui/Primitives/Inputs/` ending in `TextField.razor.js`. The remarks also say that script breaks the line on Cmd+Shift+Enter, which is the `LineBreakKey` shortcut. TextField's `TheModule` constant is moving to `TextField.js` too. If SearchField keeps the old path, it probably fails to import once the file no longer exists under that name, and the Multiline line break would stop working.

I could point SearchField at `TextField.TheModule`, since it is internal and in the same namespace. I am keeping the literal edit instead, which mirrors TextField's own path. The `<c>` reference in the remarks must change as well, so the docs stay accurate. I still need to search the project for other references to `TextField.razor.js`, in markup or other components. A test should check that the SearchField module path matches TextField's `TheModule`, so the two cannot drift apart again.